The narration window test builds narration jobs inconsistently. Only the job written to disk carries a speaker id ("sid"), which is attached afterwards by hand, while the queued, paused and cancelled jobs omit it. Every job in the test should have the same shape and include a speaker id, so the test exercises realistic input and stays easy to read.

In NarrationIsQueuedPausedResumedAndCancelled, a local helper Job(id) builds a JsonObject with id, text "Hello." and engine "fast". The jobs used for the pause/resume/cancel part come from this helper with no "sid". Later, for the job whose audio file n3.wav is expected, the test makes a separate variable, sets said["sid"] = 0 on it, and wraps it in the array. So the two phases send differently shaped jobs, and the earlier ones probably lean on however the engine treats a missing speaker id.

I'll put ["sid"] = 0 straight into Job, which lets the later phase use new JsonArray(Job("n3")) directly and drop the temporary variable. I prefer this to setting sid on each queued job, because one helper then defines one job shape for the whole test. Nothing else needs to change. The test still checks the "paused" flag and waits up to 60 for n3.wav under Store.BookDir(book). It now also checks that queue control works when jobs carry a speaker id.